The CAPlay prefab is built in two places today: once in the program's host and once in the test kit. Both copies wire the UI root and the screen mask by hand. Every other prefab is registered in one central place. I want the CAPlay prefab registered from that same place, so the host and the tests share one definition that cannot drift apart, and one call registers every prefab.

Right now CAPrefabs.RegisterAll registers only PopQuestList and SelectorQuest. The CAPlay prefab is built twice, with near-identical code. Program has a private BuildCAPlayPrefab, and GameKit.RegisterCAPlay has a lambda. Each creates an inactive "CAPlay" object, adds CAPlay, parents a "UIRoot" child carrying UIRoot into play.root, and parents a "screen_mask" child into play.screen_mask. QuestTests calls both registrations, while the other tests register only CAPlay. So the two copies can drift, and callers have to know which registrations they need.

I'll move the builder into CAPrefabs as BuildCAPlay, register it first in RegisterAll, and use the existing CAUIBuild.Child helper for the children, the way the other builders do. I still need to confirm that Child makes a child parented under the given transform, matching the old SetParent with worldPositionStays false.

Program then calls RegisterAll. GameKit's method becomes RegisterPrefabs, calling RegisterAll and still clearing the back-button list. PlayTests, NetTests and QuestTests call that. A test should check that after Boot, CAPlay.instance exists and has root and screen_mask set.